The review exam does not quiz on the meaning of the word that was studied. Starring "go" from its "v. to move or travel" result opens an exam that starts with some other noun sense. Leaving the exam and opening it again should give a fresh exam with the next studied word. Also, after the word history is cleared in settings, the History row in the study pivot should show 0 at once.

Today, tapping Button#0 on the review pivot opens ExamWebView and calls init with a clue that begins with a noun sense ("n. m..."). The clue is probably taken from another entry or dictionary for the same headword, not from the exact entry that was starred. I want the clue to come from the starred entry, so "go" gives "v. to move or travel" and "come" gives "v. to move towards". The blanked headword (____go), the zero index and the '0/10' counter should stay as the test expects. A single studied word cannot show whether a second opening rebuilds the exam or reuses old state. So the test stars two words, checks that the first exam opens on go, goes back, taps review again, and expects a fresh init on come. The page should probably be set up again each time it is opened, not keep the earlier script.

Separately, Clear(4, "Yes") wipes the history. The study pivot's History count, however, is only refreshed for the other rows. After clearing, the returned screen should already read "[0] History | 0", so the pivot counts need to be refreshed after any clear. I still need to check how clears 2 and 4 reach the pivot, and whether the History row on the study page shares that refresh path.